When a workbook holds a live workview alongside other sheets, looking up the live worksheet by ID fails. This happens when another sheet has a number in cell B1, such as a year. Live formulas also break when an element or selection name contains a double quote. Both the lookup and the formulas should work for such workbooks and names.

The worksheet search loops over sheets, skips any whose used range has fewer than two rows, and reads B1 with a hard cast to string. A sheet where B1 holds a number, like 2024 on a notes sheet, makes that cast throw instead of just failing to match. The live workview is then never found. Using an "as string" conversion turns any non-text B1 into null, so the comparison with uid is false and the loop moves on. I prefer this over catching exceptions or calling ToString, because a number in B1 should never count as a match.

The second problem is the formula text. SelectionSet formulas and the padded element lists put names straight inside double-quoted literals, so a name with a quote produces a malformed formula. Doubling embedded quotes is Excel's own escape. I apply it to str and capture.Element with null-conditionals, and to myElemName after the » split. The test should add a sheet with a numeric B1 and confirm CreateFromWorkviewSettings still recovers the saved sheet and its WorkviewID "0042".